The pathfinder fails when the destination lies outside the world grid: it can index off the grid, it can drop the final waypoint so units stop short, and the search expands without aiming at the goal. Paths to far targets around obstacles should reliably end at the requested point.

FindClosestWalkable converts a world position straight into grid coordinates and reads worldGrid with them. A target past the grid's edge gives an index beyond Width or Height, or a negative one. I clamp each coordinate into the range from 0 to Width - 1 and Height - 1, so an off-grid target maps to the nearest edge cell and the nearby-walkable search starts from there. The optimization loop that collapses waypoints only adds some entries of l, so the last point can be lost. After the loop I append l's last element unless optimized already ends with it, which also covers an empty result.

The open queue is keyed on costG alone. That is uniform-cost search, not A*, and it explores far too much on a long route. I key it on costG plus pt.CostH times 10; the factor is probably there to match the scale of costG, which still needs a check. A test should fill the grid as walkable, carve out a wall, and ask for a path to a point well past the grid. It should assert a path comes back and that it ends exactly at the target.